The Beldenix event argument structs use numbered field names: PlacementIndex2, ResourceId2 through ResourceId5, Kind2 through Kind4, TextureFormat2. Every handler has to remember which suffix belongs to which struct, and that makes subscriber code hard to read and easy to get wrong. The same concepts should have the same plain names on every event struct, and all consumers should keep working.

Each nested args struct in Beldenix.Events gives the same concept its own numbered name. For example, PlacementInteractionArgs has ResourceId2, ResourceReadyArgs has ResourceId3 and Kind2, ResourceReleasedArgs has ResourceId4 and Kind3, and ResourceTextureArgs has ResourceId5, Kind4 and TextureFormat2. The suffixes carry no meaning I can see. Since each field lives in its own struct, nothing stops them all from being ResourceId, Kind, TextureFormat and PlacementIndex. I want a plain rename of the fields, not wrapper properties or aliases that keep the old names. Aliases would leave two spellings for the same thing, and that is the confusion I'm trying to remove.

This is a public field rename, so it breaks the build until every reader and writer is updated. That covers the static callbacks in Beldenix that fill the structs, and this component's OnPlacementInteraction, OnResourceReady and OnResourceReleased handlers. It also covers PluginTexture's CreateResource and ReleaseResource, which read ResourceTextureArgs and ResourceReleasedArgs. Other subscribers probably exist elsewhere in the project, so I still need to search for any remaining numbered names. Behaviour should not change: the same placement match and the same resource-id match, and the Image-versus-video texture choice, the mute and the fallback stay as they are. A compile across the project is the main check. A test could raise each event and assert that the handler picks up resourceId and contentTexture as before.